The keyboard test table ties key S6 to an operation-code constant, OPERACE_TEST_PRISTROJE, instead of the key's own bit. S6 should be checked against its own mask like the other keys. Then the test stays right even if that operation code changes.

Each entry in the keyboard test table pairs a key name, a bit value and an image. The other five keys use plain masks: S1 is 0x01, S2 0x02, S5 0x04, S4 0x08 and S3 0x10. The pattern puts S6 at 0x20. Instead, S6 gets (int)OPERACE_TEST_PRISTROJE. That name reads like an operation code, not a keyboard bit, so whatever it holds is tied to the wrong idea. Even if its value happens to be 0x20 today, a change to the operation codes would quietly break the S6 check. I use the literal 0x20 to match the neighbouring entries, rather than adding a named key constant just for this one entry.

The battery-parameter code has the same kind of slip: SelfDischargeCurrentDaily is set from OPERACE_PO_LAKU. It gets the value 52 there, and that fix goes in alongside this one. A test should press or simulate each key and check that S6 sets only bit 0x20 and shows ElcorLite_Klav6.png.